When I pack sprites cut from one shared sprite sheet, each one goes into the atlas as the whole sheet texture, not as its own sub-rectangle. Sprites should be packed at their own rect size and with their own pixels. Also, two inputs with the same name should be refused with a clear failure code instead of breaking the packer.

The sprite-taking overloads create each PackerInfo from sprites[i].texture with a fixed x and y of 0 and the full texture.width and texture.height. A sprite that is only part of a larger sheet therefore asks for the whole sheet's area and copies the whole sheet's pixels. I'll pass the sprite's rect instead: x, y, width and height, each cast to int. The texture reference stays the same, so the offset tells the copy where to read from. I still need to check that the pixel-copy step really reads from PackerInfo's x and y and not from 0,0.

Once many sprites can share one texture, names carry more of the load. The sorted list is put into a dictionary keyed by name, and a repeated name makes Add throw. Before adding, I'll check ContainsKey and return FailCode.ImageNameCollision, so the caller gets a code like the other failures. The enum probably needs that new member. Tests should check that two sprites from one sheet come out at their own rect sizes with matching pixels, and that two textures named "same" return the collision code with a null atlas.